CTabella carries members that nothing uses. Two are private properties, Editabile and Dettaglio, whose getters return Nothing and whose setters do nothing. The third is a public TabellaDB wrapper. They add noise and mislead readers about what the control holds. The class should keep only members that do real work.

In CTabella, Editabile and Dettaglio are private. Their getters return Nothing, so Editabile always reads False, and their setters are empty. Anything that touches them gets no effect, and being private, any remaining reference has to be inside this partial class. TabellaDB is different: it is public and just wraps the _TabellaDB field. Removing it could break callers outside the class, so before deleting it I need a project-wide search for TabellaDB, including other partial parts and designer code. If I find real users, I either move them to the field or keep the property. The _TabellaDB field itself probably stays, because other code in the class still uses it.

This belongs to a wider sweep of dead members across the project, so I delete outright rather than mark things obsolete. The test is a clean build with no new warnings. Behaviour should stay the same because nothing reads these members. I also need to check that nothing reflects over property names such as TabellaDB.